The shared view-model enums cannot express several states the app now needs: a panel or section that is switched off rather than just hidden or collapsed, a purchasable item the user is not licensed for, and elastic left/right variants alongside the existing left, right and edit positions.

Today the visibility-style enum in Snap.Core.ViewModels.Common only knows Hidden, Collapsed and Expanded. The purchase-state enum stops at Available, Purchasing, Restoring and Purchased. The side/position enum in Snap.Core.ViewModels.Content has Left, Right, EditLeft and EditRight. Because of that, view models have to squeeze these new conditions into an existing value, and that misleads the UI. The adapter contract enum (Unknown, Unplugged, Plugged) is gaining a disabled state as 3, and the core layer needs a matching value to map it to. I append each new member at the end instead of inserting it, so the implicit numbering of the existing members stays the same. I also add trailing commas to keep later additions tidy.

Every switch, converter and mapping over these enums probably needs a look. Anything that falls through to a default branch would treat the new values wrongly, in particular the mapping from the adapter's value 3. Tests should cover that mapping to the new disabled state, how the UI handles the not-licensed purchase state, and layout for the elastic left/right positions.